Stations whose advertisement lists several 128-bit service UUIDs (type 0x07) are not recognised during scanning, even when the custom service is among them, so they cannot be found or connected. Any station whose complete service list contains the custom service should be accepted.

Today the scan filter clones the CompleteServiceUUIDs128Bit bytes, reverses them, turns them into one hex string and hands the whole string to Guid.Parse. That works only for exactly one UUID. With two UUIDs the string has 64 digits, so Guid.Parse cannot read it as a single GUID and the station probably drops out, or the scan fails. Reversing the whole list also flips the order of the entries, but each 16-byte UUID still comes out in reading order, 32 hex digits apiece. So I can cut the hex into 32-digit pieces and accept the station if any piece equals BLEUuids.CUSTOM_SERVICE. That is simpler than reversing each 16-byte block on its own.

The other scan path reads Advertisement[7] and reverses it in place, which changes the stored advertisement. It needs the same check and should work on a clone. A test should advertise two UUIDs with the custom one second, expect the station to be found, and check that Advertisement[7] still holds the original bytes.